Several data-access methods that read one string value from a SQL scalar function declare a local string, set it to "", then overwrite it right away with the cast result before returning it. The placeholder does nothing and clutters the code. Each method should return the value directly, with no change in behaviour.

In this method, sResult is initialised to "" and never read before it is reassigned from (string)sCmd.ExecuteScalar(). It is then returned. So the "" default never reaches a caller, and the variable only adds two lines. Returning the cast expression directly does the same thing. A NULL from the function still comes back as DBNull and throws InvalidCastException on the cast, and a missing row still gives null. I am deliberately not changing that cast handling here, because that would alter behaviour, and this is meant to be a cleanup only.

The same pattern appears in the sibling NoTransaccional classes and in ADNT_tordencompra_cab, under names like maximoRegistro, pListado, stnumerador, strRegistroMaximo, registro, valor and ret. I will apply the same edit to each of them. The other data-access files still need a look for more copies. Existing tests of these methods should keep passing unchanged. The thing to pin down is that the returned string matches what the function produces.